Some members of the mailbox store are left over: a method that returns an account's folders as a tree, and one that inserts a locally created folder before the next refresh. Nothing depends on them. They should go, so the store shows only the paths actually in use.

MailboxStore has two members I believe have no callers. Folders(account) only passes through to MailFolders.Tree(account.Id). Add(mailbox) copies the account's current list. It returns early if that path is already present. Otherwise it appends the mailbox, keeps the list and raises Changed. The store still reloads accounts through the refresh path, which joins a listing already running, and through Keep, so a new folder still turns up when the server lists it. I'm removing both members. Keeping them would mean keeping a second way to change the list that no caller uses.

Before I delete them I'll search the whole solution for any use of Folders or Add on this store, including tests, in case something still reaches the tree helper or the local insert through it. This belongs with a wider sweep of unused members: ChatAttachments intake helpers, PlainButton.OnHover, AIChat.Scope and ObdevelCLIInstall.Installed. For that last one the test checks Status against InstallStatus.Installed instead. No new test is needed here. The build passing and the existing mailbox tests staying green are enough.